Today the command driver treats any null reference thrown while running a command as a merely rejected command, so real crashes in game code go unnoticed. The click, hit and park commands should be refused when the gameplay scene is not active, and any other null reference should surface as a failure.

Right now Command catches IndexOutOfRangeException, FormatException and NullReferenceException alike and returns false. The null-reference case is there mostly because click, hit and park reach into scene objects such as Scenes.manager, ActiveBus() and Scenes.parking, which are probably missing when the gameplay scene is not loaded. That same catch also hides genuine faults, for example a missing component on the bus or an error inside a message handler. I would rather state the precondition directly. I compute once whether the active scene's buildIndex is 2 and attach it as a `when playing` guard on those three cases. Outside that scene they then fall through to the existing default branch, and I drop NullReferenceException from the filter. Missing arguments and unparsable numbers still return false.

One side effect is that click is also refused outside scene 2, so I need to check that no command script clicks a button in another scene. In the scene setup I also stop adding a BoxCollider to the parking zone. Whether ParkingManager or the scene needs that collider still needs a look. Tests should pin down that click, hit and park outside scene 2 take the default path, and that a null reference raised during hit in scene 2 now propagates out of Command.